Polling the tool's output JSON sometimes catches the file while the tool is rewriting it and finds it empty. The poll should then carry on with a fresh default object, as it already does when the file is locked, rather than ending up with no data.

ReadJson sleeps for sleepTime, then asks jsonMaker.ReadJson for the contents of GetOutputJsonFilePath() and assigns the result straight to data. If an IOException is thrown, the catch keeps data as it was initialised before the try, which the doc comment describes as a new default object. The gap is a read that succeeds but returns null. That is probably what happens when the tool has truncated the file and not yet written it back. The null then replaces the default and goes back to the poller, which likely dereferences it.

The smallest fix is to fall back with ?? data, so a null result keeps the default already held in data. I prefer this to throwing or adding a separate null check because it matches the existing IOException path and reuses the same fallback value. I still need to confirm that jsonMaker.ReadJson really returns null for an empty file rather than throwing some other exception, which this catch would not handle. A test should feed an empty output file and assert that ReadJson returns a non-null default object.